The form container design code no longer builds against the current VCL controls and forms assemblies. Its overrides of MouseDown, MouseMove, MouseUp, Notification, Paint, Resize, WndProc, CreateWnd, CreateWindowHandle, DestroyWindowHandle and GetOwnerWindow use an access modifier the compiler rejects for members inherited from another assembly. The form constructors still refer to the base form's marker parameter type by its old name. I want the container, its sizer and the native VCL form to compile again with no change in behaviour, so the designer keeps hosting, sizing and painting forms as it does today.

Today the sizer, TFormContainerForm and TNativeVCLForm declare their overrides as protected internal override. In C#, that modifier on an override only matches a protected internal member in the same assembly. These base classes come from the Elrevia.Vcl controls and forms code, which is probably built as a separate assembly. In that case the override must be declared plain protected, and the compiler reports a mismatch in accessibility on every one of these members. So the cause is the access modifier, not the method bodies, and the fix is to declare each override as protected override. The bodies stay as they are.

I also considered widening the base members to public or exposing internals to this assembly. Both would change the base classes' public surface just to suit one consumer. The language's own rule for overriding across assemblies is the narrower and more honest fix. Since protected still lets descendants call and override these methods, nothing that legitimately uses them loses access.

The second break is in the constructor chain. TFormContainerForm and TNativeVCLForm both pass a third marker argument to the base form constructor. The type of that argument is now Elrevia.Vcl.Forms.va. I need to update the cast in the designer constructor, the parameter type, its DefaultParameterValue of default(va), and the forwarding cast in the owner constructor. TNativeVCLForm's constructors need the same treatment. The name is unclear, but it is only a marker, and default(va) should behave exactly as the old default did. Callers that omit the argument keep working.

Other compile issues sit alongside these. The CallWindowProc import tags its window parameter with TAliasType(typeof(HWNDAttribute)) rather than HWND, and the unused Elrevia.Delphi.Helpers using goes away. In the controls base, Dispose now delegates to a public virtual Destroy, and the repeat-call guard on Disposed_ moves into it. The comment there says the form container's sizer overrides Destroy. I still need to check that the sizer's destructor in this file is declared as an override of that method with a matching signature. Otherwise it will either fail to compile or silently hide the base method.

Behaviour should be unchanged, so the edge cases are the existing ones, and they must survive the edit. MouseDown starts a resize only for the left button while the sizer is unlocked. MouseUp always clears FSizing, and notifies only when FSizeChanged is set and FDesigner is not null. Alignment disabled in MouseDown stays disabled when nothing changed, which is existing behaviour I am not touching here. Notification nulls Control only for opRemove on the hosted control. Resize skips ResizeControl while FUpdating is set. Paint draws the sizer only when not sizing and FShowSizer is on. In TNativeVCLForm, GetOwnerWindow still dereferences FInteropControl without a null check.

A test should first pin down that the assembly builds. Beyond that, it should check that the sizer still resizes its control on a left-button drag and ignores drags when locked. Removing the hosted control should clear the sizer's Control reference. Constructing TFormContainerForm with a designer, or through the owner constructor with the default marker, should still work. A dispose test should confirm that calling Dispose twice only tears down once, and that the sizer's Destroy override actually runs through Dispose.